In the actor-name helpers (Parce, Short, MissionNumber), the local that holds the position of the colon separating mission number from short name is called `n`. That name says nothing, and in MissionNumber it sits beside an explanatory comment that refers to it. The variable should be renamed so each method reads plainly. Behaviour must stay exactly the same.

All three static helpers split a full actor name of the form "mission:short" on the first ':' found by IndexOf. Parce and Short treat a negative index as "no colon" and return the whole string as the short name. MissionNumber returns 0 for any index <= 0, and its comment explains that this also covers a leading colon with an empty prefix. The integer parse and the Substring calls then use the index directly. The only problem is readability: `n` reads like a count, not a position, so the code and the comment are harder to follow than they need to be. I'll rename it to `colon` in every method, including the comment in MissionNumber, and leave every comparison and substring offset exactly as it is.

I could pull the repeated IndexOf/Substring logic into one shared helper, but that is a larger structural change. It would also risk merging the two different guards (< 0 versus <= 0), which deliberately behave differently. A plain rename keeps the edit mechanical and confined to this file, since the variables are locals. The method name Parce looks unusual, but it is part of the public surface, so it stays. Existing tests should pass unchanged: no colon, a leading colon, a non-numeric prefix, and a normal "3:name".